Opening the date picker popup on an empty date box fails: nothing has been typed yet, but the popup still tries to read a date from the box. When the box is empty, the popup should open cleanly on today's date, so a first-time pick works as expected.

Right now the popup-opening code hands this.Text straight to ParseDateTimeFromAdvancedText to set p.cmb_Cal.Value. It then splits the same text on '/' and reads up to a[3]. The comment there already warns that the text needs at least four '/'-separated parts. An empty Text splits into a single empty element, so indexing a[3] fails, and the parse probably fails or misbehaves first. The fix is to build a fallback string once: if Text is empty, I format DateTime.Now with "d/M/yyyy/" under the invariant culture. The trailing slash gives the fourth part the split expects.

I use that one local string for both the parse and the split. That keeps the calendar value and the mode detection consistent, and it saves me from guarding each use separately. Non-empty text behaves the same as before. Text that is whitespace-only or malformed is still not handled; that is a separate issue. A test should open the popup with empty Text and check that the calendar shows today with the default day and month modes.